CameraConstants exposes the same vectors twice: under readable names and under unclear ones like JADOKDJIAGB, LILLBEFIBHB, EKKOIDJLMKJ, PBLBDBDJDAD, plus a DOWN duplicate. Callers such as the ground snapper use the unclear names. Every caller should use one readable set, with the duplicates gone, so the code reads plainly.

GroundSnapper casts a ray from its position along CameraConstants.JADOKDJIAGB, which is defined as Down. The ray reaches 5 units on the ground layer and ignores triggers. On a hit, it moves the object to the hit point plus LILLBEFIBHB (defined as Up) times 0.1. A miss leaves the position alone. Since both names only alias Down and Up, switching to the readable names changes nothing at runtime. The fix is pure readability: two spellings of one constant make a reader check the class header comment to learn what a cast direction is.

I could leave the aliases and only touch this file. But then the unclear names, and the DOWN duplicate, keep being used elsewhere. Instead I remove them all and move every caller: OrbitCameraController, ImpactEffect, the mesh mergers, RagdollSpawner, PlayerTriggerBase, WindArea, MouseInput and VehicleAnimator. PBLBDBDJDAD is not an alias of anything, so it needs a readable One in its place. A test should pin the 0.1 lift above the hit point and the unchanged position on a miss. The build itself catches any caller I miss.